In CheckForZoneOverlap, the bubble sort's control flag is named bSortFinished, yet it is true while sorting continues and becomes true again whenever a swap happens. The name says the opposite of what it means, which misleads anyone reading or maintaining the loop. It should be renamed so it reads correctly.

CheckForZoneOverlap bubble-sorts `results` by hit distance. The flag starts true, so the while loop runs at least once. Each pass clears it, and it is set back to true whenever `results[i + 1][0] < results[i][0]` triggers a swap. So the flag really means "a swap happened on this pass, go again". Calling it bSortFinished reads as the inverse, and someone could "fix" the loop condition and break the sort. The comment above the loop already describes it correctly as being set on a swap.

I'll rename it to bSwapped at its declaration, the loop condition, the reset at the start of each pass, and the assignment inside the swap branch. Nothing else changes: same initial value, same condition, same swap of distance and type together. This is a behaviour-free rename, so existing tests on the zone-overlap result should pass unchanged. A useful test would sort an out-of-order list and check that the pairs stay intact.